The app picker and launcher for a connected device are broken. Typing an app name or filter does not narrow anything: every package passes the filter, and name lookup can pick the wrong package or store a raw "Package [...]" line as the package name. Apps whose label is only their package name never get a real label looked up. The app list returns an empty dumpspecs list even when there is data. Worst of all, "launch" never starts the app, optionally on the chosen virtual display. Search, labels and launch should work as the user expects.

Several of the regex matches in the app lookup code build their pattern from the wrong string. When a label is resolved to a package, the loop over "package:" lines builds the pattern from the candidate package c and tests it against the label. It should be the other way round: the user's label is the pattern and c is the text. In the dumpsys fallback, the pattern comes from the line itself, whose "[...]" becomes a character class, so a line does not match itself and no "Package [" line wins, unless a malformed pattern causes a throw. The list filter has the same flaw: its pattern is c, which equals pk, so the filter is a no-op. In each case I make the user's text (label or filter) the pattern. I keep the existing catch fallbacks to a case-insensitive IndexOf, which already use label or filter. That covers labels that are not valid regex.

The dumpsys fallback also assigns the whole trimmed line, such as "Package [com.x] (abc):", to pkg. I pull out the bracket contents with a non-greedy capture instead. If a line somehow has no brackets, Groups[1].Value is an empty string. The existing check then falls back to pkg = label, so nothing ends up null.

The branch condition for the package-resolution path is negated: it enters when the id has no whitespace or ends in ":5555". I flip it so the branch runs when the id contains whitespace or is a ":5555" address. The sub prefix still adds "-s id" only for ":5555" ids. The rest of the routing probably needs a look to confirm the else branch handles the plain-id case as intended.

In the label-resolution loop, entries are skipped when cache2 already maps the label to the same package. That means entries needing a real label can be skipped, and ones that don't are still resolved. What I want is to call ResolveActivity only when the label is still the bare package name, so I skip any entry where appLabel differs from appPkg. The unresolved check after it stays as it is. The response also hard-codes an empty list for "dumpspecs" even though the method has built one. I return the real dumpspecs, and the other keys keep their current values.

The launch handler is the clearest bug. It ignores pkg and the display entirely and runs "shell cmd connectivity network-stack-version", yet reports "正在启动" to the user. I replace that with "shell am start", adding "--display N" only when virtualDisplayId is zero or more, then the package. An empty display string gives -1 and a value Num cannot parse gives int.MinValue, so neither passes the >= 0 check and both launch on the default display. That seems better than failing, though a bad value could instead be reported as an error. The "-s id" prefix for ":5555" ids stays unchanged. Whether a bare package argument is enough for am start on every device, or whether it should resolve a component first, probably needs checking against real devices.

Tests should cover these cases. A filter must exclude packages that don't contain it, matching case-insensitively. A label must resolve to the package that contains it, not to the first one listed. The dumpsys fallback must yield the bracketed name. An entry whose label differs from its package must not trigger ResolveActivity. Dumpspecs must come back non-empty when present. Launch must send am start with "--display" only for a non-negative display id.